Our admin integration tests have two gaps. One is module ownership on edit. Nothing checks that a module's own manager, such as the Function image manager, refuses to save a record that belongs to another module, such as a CmsProduct image. It should refuse even when the submitted form claims the right module name, and it should still let the module edit its own records. The other is videos. Nothing checks that a video name containing markup lists as plain text, or that batch-recommending videos files the recommendations under BaseVedio. These behaviours should be pinned by tests so regressions show up.

The suite already has helpers for this. SignIn logs in, Add creates a record and returns its id, and Form fetches an edit form as editable fields. Save posts a form to a controller, Rows returns the list markup for a search, and Post calls an endpoint. Existing tests add CmsProductBaseImage records with F_ModuleMarkName=CmsProduct, so I can build on that.

For ownership, I add a CmsProductBaseImage record and load its edit form. I change F_ModuleMarkName to "Function" and save it through FunctionBaseImage. The reply should contain the mismatch message 模型类别信息不匹配. That matters because the check must hold even when the form lies: it should key on the stored record, not on the posted module name. A positive path is needed too, so the check can't pass by refusing everything. I add a FunctionBaseImage record, rename it, and expect 更新成功.

For videos, I add a BaseVedio whose F_Name contains a bold tag, and assert the list rows don't contain the raw "<b>loud". That shows the name is encoded rather than rendered. Then I batch-recommend it with actionName=recommend and actionArg=11894, and expect the JSON ["true"]. Last, I search the Recommend list by markname BaseVedio. A regex pulls the id cell that follows the BaseVedio and 正常 cells, and I assert the clip's id is among them. Both tests may need production fixes if they fail; which code handles these cases still needs a look.